The stone list (lstbxPedras) and the accessories list (lstbxAcessorios) on this form draw owner-drawn items whose height is hard-coded as 100 pixels in several places. The measure handler, the background fill height of 95 and the position of the 5-pixel separator strip each repeat that number on their own. Changing the item size means hunting down every literal, and missing one leaves the background or separator drawn at the wrong height. Each list's item height should be declared once, so it can be tuned per list and the drawing stays consistent.

Right now both MeasureItem handlers set e.ItemHeight to 100. The matching DrawItem handlers fill the item background with a rectangle 95 pixels tall, then draw the separator strip at e.Bounds.Top + 100 - 5, five pixels high. The 95 is really 100 - 5, and the 100 in the separator offset has to match the measured height. Nothing in the code ties these together. If someone raises the height in MeasureItem only, the background stops at 95 and the separator sits in the middle of the item.

My plan is to introduce one named height per list, ALTURA_ITEM_LISTA_PEDRAS and ALTURA_ITEM_LISTA_ACESSORIOS, and derive every dependent value from it. The background becomes height - 5 and the separator top becomes Top + height - 5, so both stay tied to the measured height. I'm keeping two constants instead of one shared value because the lists show different content, and the point is to let each be sized independently. A shared constant would just bring back the coupling in another form. I'll leave the 5-pixel separator thickness as a literal, since it is not what needs tuning here, though it could be named later.

The constants need to be declared as class-level const int fields in this form, each set to 100 so the current rendering does not change. Other sizes in the draw code, such as text or image placement inside the item, may also assume a 100-pixel item. I still need to look at the rest of both DrawItem methods to see whether anything else should derive from the new values. One edge case: if either constant is ever set to 5 or less, the background rectangle gets zero or negative height. Reasonable values won't hit that, so a comment is enough. The ListBoxes must also stay in OwnerDrawVariable mode for MeasureItem to take effect, which I assume is already configured.

For verification, the check should be visual, or a rendering test on a bitmap. With the constants at 100, output should match today's pixel for pixel: the background covers rows 0 to 94 and the separator covers rows 95 to 99 of each item. After changing one constant, only that list should change, and its separator should still sit flush at the bottom of each item.